Tests that sign a task through the harness's signing helper cannot inspect the signing page afterwards. The helper only drives the UI and returns nothing, so tests cannot assert on what the signature page's model holds once the client has signed. Tests need a handle on that state.

The Sign extension on Harness taps "Подпись клиента" to open the signature pad, draws one stroke, goes back, and checks that the task now shows the signature entry with an image. It returns void. Once back is pressed the signing page is gone, so a test has no way to get at its SignPageModel and check, for example, what was saved. To fix this I capture the model while the pad is the top page, reading it from Stubs.TopPage.Current.BindingContext right after the tap and before drawing, then return it at the end. The alternative of searching for the page after going back does not work, because it is no longer on top.

The cast assumes the top page's binding context really is a SignPageModel. If navigation to the pad ever changes, the cast fails loudly, which I think is fine for a test helper. Existing callers that ignore the result keep compiling. A test should sign a task and then assert on the returned model's state.